When an administrator creates or edits a user, the security event names the administrator as the user the event is about, not the account that was created or changed. The audit trail therefore cannot show whose account was affected. Each of these events should name the created or edited user as its target and the administrator as the one who acted.

Today the users controller builds the UserCreated and UserEdited events through Repository.SecurityEvents.Log and passes CurrentUser as the last argument. The details text already names itemResult.Item.UserName, but the user attached to the event is the signed-in administrator. That last argument is probably what fills the event's target user. I could leave the call as it is and change how Log reads its argument, but Log is likely shared by other callers, so that change could spread. The narrower fix is to pass itemResult.Item, the saved user, at both call sites. I still need to check that Log, or whatever it relies on, records the acting user separately from the session. Otherwise the administrator would drop out of the event entirely.

Create and Edit still differ after this: Create checks the result of SecurityEvents.Create and can set an error banner, while Edit ignores that result. I am not changing that here. A test should sign in as the seeded admin and create a user through the controller. It should then find the event whose details read "User remover Created" and assert that TargetUser is "remover" and ActingUser is "admin".